The alarm detail panel in the EtherCAT servo driver tool sometimes shows wrong or run-together text. If an alarm code has no entry, the cause, investigation and corrective-action boxes keep the text from the previous alarm. The 0xFF04 alarm leaves the old investigation text in place. Several multi-line messages, for example the 0xFF03 causes and a few investigation and corrective-action lists, are missing line breaks, so separate bullet points appear on one line. Operators need each alarm to show only its own text, one item per line, so they do not act on advice meant for a different fault.

The handler that shows alarm details switches on MainForm.ErrorCode and fills three text boxes: txtErrorCause, txtInvAct and txtCorAct. Each case sets the first line with = and appends the remaining lines with +=. That pattern only gives a clean bulleted list if every fragment except the last ends in "\r\n". A few fragments do not. In 0xFF03, three cause lines in a row have no line break, so "A failure occurred in the Servo Drive", the position-unit line and the speed-unit line all run together. Later cases have the same slip in the first assignment: one investigation line about surrounding temperature, one corrective line about lowering the temperature, and one corrective line about making sure the Servomotor is correctly wired. In each of those, the line that follows ends up glued onto it.

The stale-text problem comes from the switch writing only to the boxes a case mentions. A code that matches no case skips the switch entirely, and 0xFF04 never touches txtInvAct. The comments near the top of the switch and above 0xFF04 describe this carry-over as if it were the intended behaviour. In practice, an operator who sees 0xFF04 after, say, an encoder alarm would read the encoder investigation steps as if they applied to the Servo ON error. That is misleading.

One option is to clear all three boxes before the switch and let every case fill in what it has. That would be robust, but it changes the flow around every case. The targeted fix is smaller and keeps each case self-contained: 0xFF04 explicitly sets txtInvAct to an empty string, and a default branch clears all three boxes when no case matches. Both approaches behave the same for every listed code, because each case already assigns the first line of each box with = and does not append to it. The only exception is the box 0xFF04 leaves out, and I handle that one explicitly. I also update the two comments so they describe the new behaviour and not the carry-over.

For the line breaks, I add "\r\n" to the end of each fragment that is followed by another +=. I leave the final fragment of each box alone: some already end with "\r\n" and some do not, and a trailing newline makes no visible difference in a multiline box. The 0xFF03 cause list repeats "A failure occurred in the Servo Drive" near its end. That duplicate is a content question, not a formatting one, so I leave it. Many cases also end their last line with "\r\n" while others do not. That is inconsistent but harmless.

The switch matches the full 16-bit code, so the low byte has no special meaning. Any code outside the listed set now clears all three boxes, including codes that appear only after a driver firmware change. Showing blank boxes in that case is better than showing someone else's diagnosis. Other places that write these boxes, if there are any, probably need a look to confirm that nothing relies on the old text staying behind.

A test should show 0xFF03 and check that each cause sits on its own line. It should also show an alarm that fills all three boxes, then 0xFF04, and check that txtInvAct is empty. Finally, it should show an unlisted code after a listed one and check that all three boxes are cleared. Spot checks on the other corrected cases should confirm their first two bullets appear on separate lines.